Two problems in the sales plan screen. Leaving the dealer selector empty throws an exception when its value is null. A start date in a later year but an earlier month than today is also treated like a past period. Both should behave correctly.

When qsDealer.ControlValue is null, the branch that falls back to the "%" wildcard still calls ControlValue.ToString() to feed decimal.TryParse, so it throws a NullReferenceException inside the very branch meant to handle a missing dealer. Convert.ToString returns an empty string for null, so TryParse just fails quietly and dDealerID stays at its default. I'd rather not restructure the branch, because the empty-string case still goes through it and the else branch handles real values.

The date flag logic first checks timeBegin.Year >= the system year and then requires timeBegin.Month >= the system month before setting vDateFlag to "0". That means a start date in a later year with a smaller month number, such as next year's January when today is in June, does not get "0". I'm adding a strictly-later-year check, ORed with the month comparison. A same-year start keeps its month test. Tests should cover a null dealer, a later year with an earlier month, the same year with an earlier month, and the same year with the same month.